The save slot list in the menu is built wrong. It picks up every .es3 file anywhere under the persistent data path, but it loads each one from the Saves folder, so a stray file breaks the list. Also, every time the list is rebuilt, the screenshot textures from the old rows are never freed. The list should show only real saves and stop leaking textures.

Right now the slot refresh clears the UI and the `saves` list, then calls `GetFiles("*.es3", SearchOption.AllDirectories)` on `Application.persistentDataPath`. It loads each entry as "Saves/" plus only the file name. So any .es3 file outside Saves, such as a global settings file or a file in some other subfolder, gets listed but read from a path that doesn't match its real location. I'll point the `DirectoryInfo` at the Saves subfolder itself and list only its top level. If the folder doesn't exist yet (first run, nothing saved), `GetFiles` would throw, so I'll fall back to an empty array in that case.

The other problem is the screenshot textures. Each slot gets a new `Texture2D` for its screenshot. Clearing `saves` drops the references, but the textures themselves are never destroyed. I'll destroy each slot's `ss` before the clear. I'll also destroy the texture that gets allocated but never assigned when there are no screenshot bytes. A test should check three things: a missing Saves folder gives an empty list, .es3 files outside Saves are ignored, and refreshing the list several times doesn't increase the number of live textures.